Throughout the LoanMonitorPopup1 code, the helper and type names are unclear single letters or short codes: NS for the shared utility routines, AS for the wait-cursor wrapper, W for the main monitor form, C for the status log, S for the plugin entry point. Anyone reading the licence handling or the forms has to look up what each one is. The helpers, forms and types should carry descriptive names that say what they do, with no change in behaviour. That way the code can be read and maintained without cross-referencing. This file's licence code is one of the callers that needs updating.

This class reads and writes the licence key. It reads from a local file when GetLocalLicensePath points at one that exists, and otherwise from an Encompass custom data object. It also builds a version string and calls the GetLicense1 service, and it shows alerts when the server sends back a "MSG:" reply or an exception is thrown. The local-file, version and alert steps go through the static helper class NS, for readFile, writeFile, getVersion, showInfoAlert and showErrorAlert. NS says nothing about what it holds, and the rest of the project has the same problem with AS, W, C and S.

I am renaming the utility class to Misc, the wait-cursor helper to WaitCursor, the main form to FrmMainMonitor, the log type to StatusData and the plugin class to LoanMonitor. The name is the only thing that moves. I am not going to change signatures or wrap the old names in forwarding shims. Keeping NS alive next to Misc would leave two names for one thing, which is the confusion this work is meant to end. Here that means swapping NS for Misc at each call site. The version string still begins with "VERSION\t" and the prod version, the "MSG:" prefix is still cut with Substring(4), and the error text still begins with "ERROR: ". All of that stays exactly as it is.

A rename only works if every caller moves at once. The licence form, the property file wrapper, the admin-user check and the main monitor form all use these names too, so they need the same edit, and the designer partial of the renamed form probably does as well. Files that are not in front of me still need a look for leftover NS or S.j references. The compiler will flag any I miss. A test should check that reading and writing the local licence file still round-trips, and that the version string sent to the service is unchanged.